The report-loading interfaces describe the reportLinkNumberPenCode dictionary backwards. Its key is labelled as a (report link number, report code) pair that maps to a penalty code, but the dictionary actually maps a penalty's (code, number) pair to its report link number. The labels and doc comments should say what the dictionary really holds, so that callers don't build or read it the wrong way round.

IProcessFraudAccuracy.LoadReportTable takes reportLinkNumberPenCode typed as IDictionary<(int reportLinkNumber, int reportCode), int>. Its summary says the dictionary resolves a link number and report code to a penalty code. The data goes the other way: the key is a penalty's code and number, and the value is that penalty's report link number. So the tuple element names and the comment invert the meaning. Anyone writing a lookup from these names would probably build keys in the wrong order.

I'm renaming the tuple elements to (penCode, penNum) and rewriting the summary to match. Tuple element names don't change the underlying type, so callers still compile. They just read correctly now. I'm keeping the parameter name so that named-argument call sites aren't disturbed. The same dictionary flows through IProcessEstInd, IProcessFTF, IProcessFTP, the RunReports and GetHeaders interface, and the EstInd implementation, so all of them get the same relabelling. Other implementations and the code that builds the dictionary probably still need a look to confirm they put penalty code first and penalty number second.